On the connection form, the master's unit address should always show as a plain, fixed "01" that nobody can change. Today it sits in the same kind of cell as the other columns, so it probably looks and acts like an editable choice, and the form may not show it reliably on Mono. Both the master and slave grids should also look and behave like the project's other standard grids.

ShowConnectionInfo prepares each grid with DefaultDataGridViewSetting, using the profile status and the selected protocol. For the master it then fills row 0: the model, the address, the CTLMD cell and the word order. The address is set by assigning "01" to the Value of whatever cell the column gives. That cell is probably a combo box. If so, the value only shows when "01" is one of its items, and the user still sees a choice that means nothing, because the master is always unit 01. Mono is probably stricter than Windows about combo cell values, so the plain assignment is fragile. Instead I replace that one cell with a DataGridViewTextBoxCell holding "01" and mark it ReadOnly. This keeps the column type the same for the slave grid, where the address really is chosen per row. Simply setting ReadOnly on the existing cell would still leave a dropdown look.

Separately, both grids should get the project's shared grid defaults. I plan to call DataGridViewDefaultSetting with DefaultGridType.ConnectionForm right after the protocol-specific setup. I still need to check that this helper and that enum value exist, and what the helper sets, so it doesn't undo the column setup done just before. A test should confirm three things. The master address cell is a text cell showing "01" and is read-only. The slave rows 0 to 30 keep their normal address cells. Reloading the form does not throw on either grid.